The client list refresh frequency dropdown in Settings never shows the saved choice when the settings page opens, so users cannot tell whether it is manual or every 1, 7 or 30 days. It should preselect the stored frequency, and picking an option should keep saving it as before.

Right now each ComboBoxItem in ComboClientListRefreshFrequency carries its frequency in days as an int Tag. Nothing selects an item from the stored setting when Settings opens, so the combo starts blank. I want to call SetComboBox with AppSettingsF.ClientListRefreshFrequency alongside the other settings bindings. The stored value is probably a string, and an int Tag would never compare equal to it. So I will store the Tag as days.ToString() and set SelectedValuePath to "Tag". Then selecting by value matches the text exactly as saved, and the SelectionChanged handler, which reads the Tag, still passes back the same form. I still need to check how SetComboBox does its matching and what type the setting really is.

Edge cases: a stored value outside 0, 1, 7 and 30 leaves nothing selected. Clearing the selection fires SelectionChanged with an empty AddedItems, so that handler must check Count before it indexes. Setting the selection at load probably also triggers a save, but it writes the same value back. A test should open Settings with "7" saved and expect "Every 7 day(s)" selected. It should also check that choosing "Manual" stores "0".